When an avatar is created with a list of objects to ignore, it still collides with the last object in that list. Given only the ground, it stands on it instead of passing through. Every object listed should be ignored, so an avatar told to ignore the ground falls through it.

In the avatar setup, after body.FixedRotation is set, the ignore list is walked with a loop bounded by ign.Count - 1. That stops one short, so the final entry never reaches IgnoreCollisionWith. A one-element list is skipped entirely. An existing comment even describes the skip, but nothing should depend on it. The fix is to loop up to ign.Count. The null check stays, and an empty list still does nothing. I don't want to special-case the last element or reverse the loop. The plain bound is the whole issue.

For the test, I'm adding to the existing world scenario after the anchor/avatar check. I create a second AvatarObject offset one unit beside the avatar, with a list holding only the ground. Then I run 30 frames and assert that its Y has moved more than 0.5 past the avatar's. A single-element list is the exact case the old bound dropped. The message reports where the ghost ended up.